Two problems come up when an NFC-e is switched to offline contingency. First, dhCont and xJust are appended at the very end of ide. If the document carries an NFref, they end up after it, which breaks the schema order. They need to sit right after verProc and before any NFref. Second, calling Autoriza on the offline service before any offline configuration is stored crashes on a null config. It should instead return a clear message saying the offline config is missing and the proxy cannot be used.

MudarDocumentoParaOffLine rewrites serie, nNF and the Id attribute, then calls ideElement.Add with the new dhCont and xJust elements. Add puts them after the last child of ide. That order holds only when ide has no NFref. With an NFref present, the contingency fields come after it, and the schema expects them before it. The fix is to anchor both elements with AddAfterSelf on verProc. That places them directly after verProc no matter what follows. I prefer this to appending and re-sorting, or to looking for an NFref and inserting before it. AddAfterSelf states the schema position directly and works whether there are zero or several NFref entries. The catch is that it assumes verProc always exists in ide. It is a required field in the layout, so that assumption is probably fine, but a missing verProc would now throw where the old code did not.

On the service side, Autoriza compares documento.DadosDocumento.TipoAmbiente against configOffLine.tpAmb without checking configOffLine first. ObterConfiguracao returns null when the file lacks a token or can't be read, so an empty repository ends in a NullReferenceException. I'll return a retStatus whose exMessage is "Falta ConfigOffline. Não é possível uso do Proxy!" before that comparison runs.

For tests, the contingency test should add an NFref (a refNFe key) to ide before converting. To do that, the ns and ide lookups move ahead of the MudarDocumentoParaOffLine call, and the new order assertion needs System.Linq. The test then asserts that the siblings after verProc are exactly dhCont, xJust, NFref, in that order. In the repository test, calling Autoriza on a fresh OffLineRepository, before ArmazenarConfiguracao, should yield exactly the missing-config message.